The Time Series Forecast indicator has no constructor that sets up its metadata. It has no type, description, display settings, parameters or optimization ranges, so the host cannot list, display, configure or optimize it the way it does other indicators. It should describe itself fully, starting with a 14-period default.

CTimeSeriesForecast inherits CIndicatorBase and overrides ValidParameters, but nothing ever calls the base initialization routines. That probably leaves the indicator type, names, plot colours, parameter list and optimization bounds at whatever the base defaults to. Sibling indicators such as CLinearRegressionLine and CForecastOscillator are getting the same treatment. So I follow their pattern: a parameterless Sub New that calls MyBase.New and then InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. I use the base helpers rather than setting fields directly so every indicator is configured the same way.

TSF is a price-level line, so I use enuIndicatorTypeLevel with one blue "TSF" plot. It takes a single integer "Periods" defaulting to 14, with display and optimization range 2 to 200 in steps of 1, and optimization enabled. The existing ValidParameters should still be checked against that lower bound of 2. A test should build the object and assert the short name, one output, one parameter with default 14, and that ValidParameters accepts the default.